The search lookup in the retail order fragment names its HTTP response and body `httpResponse2` and `result2`. No first response exists, so the names read like leftovers and make the code harder to follow. Rename them clearly, the same way in each search lookup across the Android fragments, with no change in behaviour.

The lookup here sends a GET to the RetailOrderItem endpoint, passing the escaped search value and the selected order's id. It reads the body as a string. On a success status it deserializes a RetailOrderItem. Otherwise it deserializes an ErrorResponse and toasts its message, falling back to "Search failed". The "2" suffix on `httpResponse2` and `result2` is unclear, since nothing numbered 1 sits beside them. I'll call them `response` and `result`. Those names are short and match what the objects are. The product, label job and dispensary lookups use the same pattern, so I'll use the same two names there too.

This is a rename only. The URL, the success branch, the error toast and the fallback text all stay as they are. Every use of the two variables inside the try block must change together, or the build breaks. It's worth checking that `response` and `result` don't already exist in this method's scope. No new test is needed. Existing search behaviour should still pass, including success and the error toast.